The e-signature service has several rough edges around card handling and signing. Certificate start and expiry dates carry a "Z" suffix but are printed in local time, so clients read them as shifted by the machine's offset. When more than one reader is attached, sessions on the earlier readers are abandoned rather than closed. Adding a signature to an existing CMS leaves the new signer's certificate and digest algorithm out of the signed data, so other tools cannot verify that signer. Some sign paths can skip closing the card. The validation policy file is left open after it is read.

Start with the dates, since clients see them first. Both the certificate listing and the signing-certificate listing format `cert.NotBefore` and `cert.NotAfter` with a pattern ending in a literal `Z`. Those values are in local time, so the output claims to be UTC but is off by the machine's offset. The fix that fits the pattern is to convert with `ToUniversalTime()` before formatting. Dropping the `Z` or switching to an offset-bearing format would change the wire contract clients already parse. Both places need the same treatment.

The terminal loop assigns a new `P11SmartCard` to `mSc` for each terminal and opens a session on it. The existing comment admits that earlier sessions are dropped without being closed. Calling `mSc?.closeSession()` at the top of each pass closes whatever session is currently held before it is overwritten. The null-conditional covers a field that has never been set. Because `mSc` is a field, the first pass also closes a session left over from an earlier call, which I think is the right behaviour. The last terminal's session still stays open, as before. I'll update the comment to say that.

In the add-signer path, each signer's `SignerInfo` is copied into `existingSigned.getSignedData()`, and nothing else from the signer is. A CMS verifier looks up the signer certificate in the certificates set by `SignerID` and expects the digest algorithm to be listed in `digestAlgorithms`. With only the signer info copied, a second signer from a different certificate cannot be resolved. So after `addSignerInfo`, I'll call `CMSSignatureUtil.addCerIfNotExist` with `signer1.getSignerCertificate()` and `addDigestAlgIfNotExist` with the signer info's digest algorithm. The "if not exist" variants avoid duplicate entries when the same card signs twice or both signers use the same digest. It is probably worth checking that `getSignerCertificate()` is populated on freshly produced signers.

Cleanup currently runs as a plain statement after the try/catch. The comment says it runs after success and error, but a `return` inside the try skips it. So does an exception thrown from within the catch, for example from `logout()`. Moving `CleanupSmartCardSession()` into a `finally` block covers every exit path. `return signResp` stays after the block, so the response object is unchanged. I'll reword the comment to mention early returns.

The validation policy is read from a `FileStream` that is never disposed, so the file handle lingers until finalization. Wrapping it in a `using` keeps the existing behaviour. A missing file still throws `FileNotFoundException` from the constructor inside the same try. It is still wrapped, and other parse errors still propagate and leave the cache empty.

For tests, the API test's `AssertSigned` should stop verifying every signer against the one card certificate. Instead, it should look each signer up in the CMS's own certificates by `SignerID` and verify against that. A test that adds a second card certificate with a different key and signs onto an existing CMS should then yield two signers that both verify. It would fail today because the second certificate is missing. A listing test could also check that the returned dates match the certificate's UTC validity times. Session closing and file disposal are harder to assert through the API, so those rest on the code structure.